Field.Adjust can only pad a short value on the left, so text fields that the terminal protocol expects left-aligned (padded on the right) cannot be produced. Callers also have no direct, index-style access to a field's subfields or their count.

Right now Adjust blanks the input when maxLength is zero or below. Unless spaces is set, it strips whitespace using Const.SWhitespace. If the result is shorter than minLength it calls PadLeft with paddingChar. Then it cuts to maxLength. So every padded value comes out right-aligned. That suits numeric fields, but left-aligned text fields need the padding after the value. I'll add an optional trailing parameter, left, defaulting to false, that switches between PadRight and PadLeft. Because it goes last and has a default, existing positional calls keep their current behaviour. I prefer this to a separate method, which would duplicate the stripping and cutting.

While I'm here I'll give Field an indexer and a Length property that delegate to Subfields. Message parsers can then read field[i] directly. Both will throw, probably a null reference, if Subfields is unset, so that is worth checking. Tests should cover "A B" with max 10 and min 4 becoming "AB  " with left and "  AB" without. They should also check that spaces keeps interior whitespace and that an over-long input is cut to maxLength.